The compatibility test that covers the camera fade, Hailstorm's cold lizard and Pom's shelter manager only looks at end results. Those results partly come from the other mods' own logic, so the test can pass even when our hooks don't block or pass through the right calls. It should check what actually reaches each mod's code. A camera position outside the room's fades, including a negative one, should never reach the fade. Hailstorm should be asked about spitting only for a free lizard. Pom should be asked for every object in a temporary den except the shelter behaviour manager.

Right now the test calls RoomCameraMod.AddFadeTransition at camera positions 5 and 1 with a FadePalette(0, 2) and asserts nothing. The only thing it proves is that neither call throws. For the cold lizard it asserts that WantsToSpit is true for a free lizard and false once Player1 controls it. For Pom it asserts that MakeObject returns something in the normal room and null in the den room. Each of these results mixes two things: what our hook decides, and what the other mod's own body decides. A true from the free lizard depends on Hailstorm really wanting to spit at that prey. A null in the den could come from Pom itself. The fade case checks no behaviour at all.

What I want is to watch the boundary between our hooks and the other mod's method. The other test class already has a helper, Beneath, that does this. It takes every hook off a method, adds a probe, and puts the hooks back on top. The probe then sits just above the method's own body and sees exactly which calls got through. That helper is private static in that class, so I'm moving it to GameFixture as a public static and changing its existing callers there to GameFixture.Beneath. That class no longer needs its System.Reflection and HookGen usings. GameFixture probably needs MethodBase in scope, which I still need to check. I'm choosing this over stubbing the other mods or comparing return values because it needs no knowledge of their internals. It also fails loudly, through its Assert.NotEmpty, if our hook isn't registered on that method at all.

For the fade, the probe records currentCameraPosition and never calls orig. I loop over 5, 1 and -1 and expect only 1 to arrive. The -1 case matters because an index check that only tests the upper bound would let a negative position through and index the fades out of range.

For the lizard, the probe counts calls and always returns true, so Hailstorm's real opinion drops out. The free lizard should come back true, which shows our hook passes orig's answer up. Once controlled, it should come back false and the count should stay at one in total. That shows the controlled case never consults Hailstorm, rather than overriding it after asking.

For Pom, the probe logs the placed object's type and room name and then calls orig, so Pom keeps working normally. I create the den Room once and reuse it. I also register the valid shelter dens before the first call rather than between the two, so the normal-room call runs under the same conditions as the den calls. The expected log is the shelter manager in camera.room and a LightSource in EX_A01_DEN, with no shelter manager in the den. The LightSource case pins down that the den filter is narrow and doesn't swallow every object in a temporary den.

The probe delegates use the Main.orig_* delegate types as the orig parameter. Each probe has to match the signature the hook endpoint expects for that method, so that is the first thing to check if Add rejects one. This file also needs System.Collections.Generic for the lists. The three comments should say what is now pinned down: which calls reach each mod, not just what the calls return.